The domain classes InterneBank, Zahlungsbedingung and Adresse in Belvara.Business.Domain are sealed off in a single declaration, so related behaviour or extra members cannot be added from a separate source file. They should be extensible from other files without touching this one.

Today InterneBank, Zahlungsbedingung and Adresse are plain classes with auto-properties. Adresse also implements ExternalAddress.IAdresse. Because each is declared once and non-partial, any additional members, such as helper logic, computed properties or further interface implementations, would have to go into this shared domain file. That mixes concerns and makes the file a merge hotspot. Marking the three classes partial lets other files in the same assembly and namespace contribute members while this file keeps the data shape. I prefer this to subclassing or wrapper types because callers keep using the same types.

Every other part of each class must also be declared partial, so the new companion files have to use the same namespace and no conflicting accessibility. The base list on Adresse stays here, and any companion part must not add a conflicting base class. A build is the main check. Any test worth adding is probably whether members from the companion parts appear on the same type.